The lucky boxes do not remember how many free draws or weapon shares the player has used. Those counts are lost when the game restarts, so the daily limits can be dodged. The timers that reset the free draws and the shares also have no stored count to clear. Some weapons in the weapon table are meant to be drawn only once, but nothing records which of them the player already has. The player data should keep these counts and that record across sessions, so the free-draw limit, the share limit and once-only weapons hold up after a restart.

PlayerData already keeps some long-lived values in PlayerPrefs under string keys, such as best distance, best limit score and revive times. Values that only matter for the current run live in plain public fields, such as m_tryWeaponData and m_battleLimitCurScore. The lucky boxes need three things it does not hold yet: a count of free draws used, a count of weapon shares used, and a record of which once-only weapons have been drawn. TimeMgr is about to run the free-draw reset and the share reset on stored end times. When a reset runs out, it sets PlayerData's free-draw count or share count back to 0, so those counts have to exist before that code can compile.

I could make the two counts plain int fields next to the others, but they would then reset on every launch. That would undo the 24-hour reset and let a restart hand out fresh free draws. The expected flow is that after three free draws and a reload, the exchange button still shows. So I am adding m_curFreeTimes and m_curShareForWTimes as properties backed by new PlayerPrefs keys, defaulting to 0. The "this run" flags are different: whether a free weapon was taken or a share was made this run. Those can stay plain bools. The share limit also stays a plain field set to 3, since it is a setting and not progress.

For once-only weapons, I am not hard-coding ids. I derive the list from the weapon table's info entries that have m_unique set, so the config decides. The ids already drawn are kept as one "|"-joined string in PlayerPrefs. The setter appends, so assigning an id adds it and does not replace the list. That fits how a draw records one weapon at a time. The catch is that assigning a whole joined string would append it again, and the stored value starts with a leading "|". Any reader has to split on "|" and skip empty parts. The draw code probably still needs to filter out weapons already drawn; I should check it when I wire this in.

Other pieces change alongside this. TimeMgr's timers and their messages, the lucky bar's free button and remaining-count text, and the share flow all need to read and bump these counts. I should also check where the per-run flags get cleared at the start of a run.

A test should pin down a few things. After each free draw the used count goes up. It survives a save and reload, and the exchange button stays shown. Moving the server clock past the reset brings m_curFreeTimes back to 0 and shows the free button again. The share count should behave the same way with its own reset. A once-only weapon should be recorded after it is drawn and should not come up again.